Tapping an equipment piece in the lobby inventory should open the item panel, and that panel's Enchant and Compose buttons should carry the piece into the enchant or compose screen. Today those buttons do nothing. The lobby test host also builds an inventory screen with no item panel, so this flow cannot be exercised in tests at all. The host should build the inventory the way the lobby prefab holds it: with the item panel present but hidden.

There is a second problem. The sound player and the full-screen fade are each built by hand in several test helpers, and those copies can drift apart from the scene setup. Each should be built in one place.

Right now the lobby host builds its own SoundListener by hand. It puts an AudioSource on the root, adds the listener, hangs a "BGM" AudioSource on a child, and sizes m_BGMClipList to BGM_MAX_. It also builds its own FadeShadow: a UISprite, a disabled TweenAlpha going from 0 to 1, a BoxCollider and a Camera. The boot setup in Scenes builds an almost identical listener, with the root AudioSource added after the listener instead of before. The NGUI screen tests carry yet another copy of the fade. I'm moving both builders into Scenes, so the boot scene now gets a fade as well, and having the host delegate to them. That gives one definition per object.

In the host, the sound helper still fills each track slot with a named AudioClip after the shared build. The lobby tests probably rely on clip names, while the boot scene only wants empty slots. I've made the root AudioSource come first in the shared version, as the host had it. Both versions end up with one source on the root and one on the child, so the order should not change anything. It is still worth confirming that nothing picks up the effects source by order of addition.

The bigger need is the item panel. UI_Inventory_Main is getting a field for the panel a tapped piece opens in, and the Enchant and Compose handlers will now open the enchant or compose screen with the item and then close the panel. MakeInventoryMain has to add a UI_Inventory_ItemInfo child while the root is still inactive, fill in its widgets the same way the other screens are filled, and turn it off. Because the panel's own activeSelf is false, activating the root afterwards leaves it hidden, just as in the prefab. Only the click on an icon should bring it up.

The tests should pin down both paths. Tapping a piece shows the panel with its enchant sprite, and Enchant then shows the enchant screen named after the piece and hides the panel. After that, tapping another piece picks it as a material instead of reopening the panel. On the compose path, the panel's compose button seeds the compose list with the tapped piece. Composing two max-level grade-one pieces then leaves a single grade-two piece, and neither path should log any engine errors.